The shared enums for message types and measurement units have been renamed to descriptive names. Examples are Extended_Identification for the XID message type and Second for the seconds unit. This Cloak-phase MPP test still uses the old members, such as MsgType.XID and Measurement_Unit.Seconds, so it no longer matches the shared definitions. It needs to use the new names without changing any test behaviour.

This file refers to two members that have been renamed elsewhere. The first is in the PRU06 t_MIN measurement, which records tMeasured * 1000 with Measurement_Unit.Seconds and the Milli prefix. The second is the search for the PTx XID, which looks for a message of type MsgType.XID whose iMsgInd is greater than START_INDEX and no greater than STOP_INDEX. Other files now use Measurement_Unit.Second and MsgType.Extended_Identification, so this file should follow the same names. It will probably stop compiling if the old members no longer exist.

The fix is a pure rename, so the logic stays exactly as it is. The index bounds are exclusive at START_INDEX and inclusive at STOP_INDEX. The unit prefix and the value scaling do not change. The existing note says the XID content is not compared here, and that stays true. I will not add an alias or a cast, because the other files use the new members directly.

I still need to search this file for any other old enum names. These include EPT, NEG, CE_PACKET and some old phase or test-phase names such as Phase_Type.ID and PowerTransferPhase, all of which have been renamed elsewhere, though Phase_Type.TEST and PhaseType_RP are still used unchanged. A test should confirm that the XID lookup still finds the same message and that the PRU06 measurement still reports milliseconds.